The clipboard capture commands ("cbfull" and "cbactive") and the WM_HOTKEY handler use temporary local variables that are each set once and used only once. This adds noise to an already long switch. The code should be tidied with no change in behavior.

In the "cbfull" and "cbactive" cases, when options.Length is 1, the code stores the result of WinApi.CaptureScreen or WinApi.CaptureWindow(WinApi.GetForegroundWindow()) in a local Image img and then passes it to Clipboard.SetImage. In the WM_HOTKEY branch, m.WParam is copied into IntPtr id only so that id.ToInt32() can drive the switch. None of these locals is used anywhere else, and both cases declare their own img. I will pass the captured image straight to Clipboard.SetImage and switch directly on m.WParam.ToInt32().

Evaluation order and argument values stay the same, so behavior should not change. The image is still never disposed after SetImage, but this refactor leaves that as it is. The hotkey case labels, such as 101, are untouched. No other code depends on these locals. No new test is needed beyond confirming that the project builds and that the clipboard captures and hotkeys still work.